On the transaction screen, saving or searching a Receiving Report (or Receiving) transaction in New or Search mode crashes when the cross reference holds exactly one character and the total is not 0.00. The prefix checks on the cross reference assume at least two characters, so a single-character entry causes an out-of-range error instead of validation. A one-character cross reference should not crash. It should simply match none of the known prefixes and carry on to the remaining checks. Two-character and longer references must behave exactly as they do today.

Inside the branch for New or Search mode with a Receiving Report or Receiving transaction type and a non-empty txtCrossReference, the code compares txtCrossReference.Text.Substring(0, 2).ToUpper() with six prefixes (ST, DR, SF, SB, AR, GP), together with a non-empty txtInventoryReference. The next else-if compares the same slice with AU and SO. The only guard is txtCrossReference.Text != "", so a one-character value reaches Substring(0, 2) and throws. The comment above even says the branch needs two characters, but nothing enforces it.

My fix is to put a length check of at least two in front of both prefix conditions, inside the same short-circuited condition, so Substring is never reached for a shorter value. A one-character reference then fails both tests and falls through to whatever follows. I'm choosing this over rewriting the comparisons with StartsWith because it keeps the existing comparisons and their case handling exactly as they are and changes nothing for longer inputs. I'm also not adding a new rejection message, since the wanted behaviour is to go on to the later checks, not to block the entry. The comment needs rewording so it describes the skip and no longer claims two characters are required.

The later dummy and manual checks, which compare case-sensitively, still need a look. If any of them also slices the first two characters, the same crash would just move further down. The empty case is already excluded, and exactly two characters still passes the guard. Tests should cover these cases: a one-character reference such as "A" does not throw and leaves flag unset by the AU/SO test, "st" with an inventory reference still enters the warehouse validation, and "so" still sets flag.